On the login screen's puzzle list, a plain tap on a page right after swiping to it should not move the list, and the swipe test should page toward a neighbour that exists. The test needs to pin both down so paging stays predictable.

The test opens a given puzzle page and checks that the list sits at -960 times that page. It then drags that page one step and checks that the list lands on the neighbour. Today it picks the neighbour with page < 6, so page 5 is dragged left toward page 6. The pages probably end at 5, so that case aims at a page that does not exist. Moving the bound to 5 makes the last page swipe back to page 4 instead. The direction of the drag has to use the same bound as the expected target, or the two will disagree.

The test also never checks what a tap does after a swipe. A leftover drag state or a click handler on the page could shift the list again. So I check the position right after the swipe settles. Then I click the page I landed on, wait, and check that the list is still at -960 times next. The first check tells a failed swipe apart from a tap that moves the list.